The folder/item edit form no longer builds against the updated repository types. Its "no category" sentinel for the toolbox category combo now has a different name in `RepToolboxCategory`. The form should keep behaving as it does today. The sentinel stays out of the pickable list, and the getter reports it when nothing is selected or before Load. When it is the pre-load value, the combo and its label are hidden. The comments should describe this accurately.

Right now the form fills `cbCategory` with the boxed values of `RepToolboxCategory`, skipping `NoCategory` so the user cannot choose it. The `ToolboxCategory` getter reads the combo's selected item and falls back to `NoCategory` when the item is not a `RepToolboxCategory`. During load, the form pushes `preLoadToolboxCategory` into the combo. It hides `cbCategory` and `lbCategory` when that value equals `NoCategory`. The enum now calls this "not applicable" value `NotAvailable`, so every comparison, the getter's fallback, and the comments that name it need to switch over. Around the codebase, other enum members are being renamed the same way, such as `USER_0` to `User_0` and `RepItemType.Item` to `Data`. So `NoCategory` is probably gone rather than kept as an alias.

I am doing a straight rename and not changing the logic. The sentinel still has to be kept out of the list. Otherwise the combo could select it and it would look like a real category. Keeping the visibility test tied to the same value means the hide-when-unavailable behaviour stays consistent with the getter's fallback. The callers are changing too. The "Create Item" path now passes `RepToolboxCategory.None` instead of `Project`. I should confirm that `None` is a distinct member from `NotAvailable`. If it is, that form will show the combo, because only `NotAvailable` hides it.

A test should check three things. First, the list never contains `NotAvailable`. Second, the getter returns `NotAvailable` before Load and when nothing is selected. Third, a pre-load value of `NotAvailable` hides both the combo and its label, while any other value keeps them visible and selected.